The scheduler exposes several alias names for the same operations: two ways to schedule a delayed call (Call, A) and two ways to clear pending calls (Reset, A). Callers mix them, which makes the code hard to read and search. Every caller should use the one descriptive name for each operation, so the aliases can go away.

Right now the scheduler class wraps ScheduleSeconds in A(Action, double) and Call(Action, double), and wraps ClearAll in A() and Reset(). This loading state uses Reset in its setup and in the POSTACTIONS phase when GetLayout() returns null. It uses Call to retry StartLoading after 0.5 seconds when ResourcesReady is false. Other states and a service call the bare A overloads, and those names say nothing about what they do. I want to delete the wrappers rather than keep them as deprecated forwarders. Leaving them would let new callers keep reaching for them.

Once the aliases are gone, every caller has to move to ScheduleSeconds or ClearAll, or the build breaks. That covers this state, the update and network-transfer states, and the service that schedules delegates. The compiler will catch any caller I miss. The behaviour stays the same, because each wrapper only forwarded to the canonical method with the same arguments. Any test needs to pin down only that the 0.5-second retry and the clearing still happen.